The native-interop helpers in `Module1` take and return pointers to struct types whose names say nothing about what they are, such as `boost.ask`, `boost.asg`, `boost.awa`, `std.oa`, `boost.foreach_detail_.ayo` and `boost.mpl.ayi`. Someone reading `GetProjectInfoPointer` or the foreach helpers cannot tell which optional, iterator or tag type a parameter refers to without chasing the declaration. I want these types to carry descriptive names that reflect what each represents, used consistently in every file that refers to them. Runtime behaviour must not change at all.

Today the helpers in this part of `Module1` are thin shims over raw memory. `GetProjectInfoPointer`, `GetDocumentInfoPointer`, `GetSolutionInfoPointer` and `GetWindowInfoPointer` return the address 4 bytes past `self`. `InitAllocator` zeroes the first words of its target. The foreach family returns null tag pointers, compares or advances a cursor by 28 bytes, and dereferences it. All of that logic is fine. The problem is the signatures: the parameter and return types are opaque tokens like `boost.asc`, `boost.ayq` and `boost.mpl.aym`. These helpers differ from one another mainly in which type they accept, so an unclear type name makes the code very hard to follow.

I will give each of these struct types a name that matches its role. The optional-info wrappers become `OptionalProjectInfoAlt`, `OptionalDocumentInfoAlt`, `OptionalSolutionInfoAlt` and `OptionalWindowInfoAlt`. The parse-state type becomes `ParseStateFacade`, and the find-iterator base becomes `FindIteratorBase`. The foreach tag chain gets names that follow the boost metafunctions it encodes: `WideStringsIsArray`, `WideStringsNotArray`, `WideStringsIsRvalue`, `WideStringsIsNoncopyable`, `WideStringsShouldCopy`, `WideStringsType2Type`, `WideStringsPointerAutoAny` and so on. The generic list becomes `WideStringGenericList`, and the vector value becomes `ActivityIdsVectorValue`.

I prefer renaming the declarations over other options. I could add per-file `using` aliases or explanatory comments at each use, but that leaves the opaque name as the real identity. Every other partial file of `Module1` would still see the old token. A single rename gives one name everywhere.

These types are shared across partial files. `OptionalSolutionInfo_Construct`/`_Destroy`, `OptionalWindowInfo_Construct`/`_Destroy`, `OptionalDocumentInfo_Destroy` and `OptionalProjectInfo_Destroy` elsewhere take the same `boost.asc`/`asd`/`asg`/`ask` pointers. The type declarations themselves also have to be renamed wherever they live. All of this must move in one step or the build breaks.

The other files are getting the same treatment for their own opaque types. A parallel foreach chain there is being named with a `Recorder` prefix (`RecorderWideStringsIsArray` and friends). I need to keep the two families distinct so that two separate instantiations never collapse onto one name. The `Alt` suffix on the optional-info types is there for the same reason: a sibling type probably already uses the unsuffixed name, and I should check the declarations before settling on it.

Method bodies stay exactly as they are. The casts such as `(ParseState*)lhs` and `(DequeLayout*)self`, the offsets 4 and 28, and the null returns are all kept. Only the type tokens in signatures change. `[return: MarshalAs(UnmanagedType.U1)]` and `[SpecialName]` stay on their methods. Because these types are used only through pointers and casts, the rename cannot change layout or marshalling as long as the struct declarations keep their size and attributes. I still need to confirm that when I rename them.

Verification is mainly a clean build with no leftover references to the old names anywhere in the project. Beyond that, a test should pin down that behaviour is identical. `GetProjectInfoPointer` and its siblings should still return `self + 4`. `ForeachAdvance` should still move the cursor by 28. `ForeachAtEnd` should still compare the first ints of both cursors. `InitForeachState` and `AssignIteratorPointer` should still store the pointer into the first word. `IsEmptyHandle` should still report true only when the first int is zero.